Every star rating from 1 to 5 currently sends the user to the platform store's rating prompt. Low ratings should open the in-app feedback popup instead, so unhappy users can say what is wrong. Only four or five stars should go to the store.

CheckAppCountAndRate branches on the rating, but both branches await RateApplication. The else branch therefore sends one- to three-star users to the store exactly like happy users, and its doc comment openly says so. A feedback method already exists to open the feedback popup, so the fix is to call it from the else branch and to reword the summary: four or five stars go to the store, one to three open feedback. The condition itself stays as it is. I still need to confirm its exact threshold matches that wording, since a bound off by one would send three stars the wrong way.

The Bridge code now lives in MobileWrapping, and the separate Shared namespace has gone. So I replace the old using directives with a static import of MobileWrapping.Bridge and drop using Shared. A test should pin down that three stars open the feedback popup and four go to the store.